The journal-entry code no longer builds against the current shared enumerations. Several members it still uses have been renamed or merged: the account content level used when loading or creating accounts by number, the payroll/HR journal types, and the bookkeeping modes (principal and budget). Until these references match the current names, the entry checks cannot compile or run. They cover associated debit/credit accounts, previous-movement counterpart accounts and automatic-label pre-fill. The wanted outcome is that this code compiles again and keeps today's behaviour. Each old member should map to its current equivalent.

The code calls `fournisseur.ChargerCreerCompteParNumero` in several places. Four are in the associated-account logic: the debit branch, the credit branch, and the credit and debit variants driven by the previous movement. The other is where an account number is resolved from `brNumCpt`. Every one of these passes `NiveauContenuCompte.AucunDetail`. The automatic-label pre-fill also branches on `TypeJournal.OD_PAIE` and `TypeJournal.OD_RH`. Inside that branch it picks the treasury code under `ModeTenueComptabilite.Principal` and the commitment code under `ModeTenueComptabilite.Budgetaire`. The enumerations now expose different names, so these references no longer resolve. Neighbouring entry files show the same problem with `CompteIntefaceComplet`, `CompteSimple`, `NouveauSolde`, `JournalImmo` and the period states. So this is one rename sweep across the area, not a local bug.

Each old name has to go to its current equivalent. The minimal-content account level becomes `NiveauContenuCompte.Aucun`. The principal bookkeeping mode becomes `Tresorerie`, which fits the comment: the treasury code is used there. The budget mode becomes `Engagement`, which fits the commitment code. The payroll journal type becomes `TypeJournal.Paye`. I'm keeping each call's shape and arguments exactly as they are: dossier, exercise, associated account number, and `tailleNoCompte`, or the `Convert.ToInt16` of the account-number size. Only the enum member changes, so the create-or-load flow and the not-found handling described in the comments stay the same.

The journal-type condition is the delicate part. `OD_PAIE` and `OD_RH` both map to `Paye`, so as far as I can tell the current enumeration no longer has a separate HR member. Under that mapping, the equality test becomes two identical `Paye` comparisons. The negated test on the other-journals path also compares against `Paye` twice, still alongside the non-empty check on `CodeCptAutresJournaux`. The comparisons are redundant but give the same result. Before settling on this, I need to check the enum definition for an HR-specific member under some other name. If one exists, it belongs in both conditions. Otherwise HR journals would quietly fall to the other-journals path. The comment about payroll and HR OD journals should then be checked against whatever the enum really contains.

Two other edits ride along. First, I drop the `this.` qualifier on `ControlerModificationEnteteEcriture`. The sibling files do the same for their `Controler...` calls, so the style stays consistent. It changes nothing at runtime. Second, the files that use `NiveauContenuCompte.All`, `Base`, `TypeJournal.AN`, `AchatImmobilisation` and `EtatPeriode.Ouverte` have to move in the same pass, or the module still won't build. I also want to search the rest of the project for any leftover old member names.

On edge cases: the mode branches only handle two modes. Any other mode, or a null one, fills nothing. That stays the case after the rename, as long as the mapping is one-to-one. If `Tresorerie` or `Engagement` turned out to cover more than the old members did, the behaviour would widen. That is worth confirming against the enum's values, especially if values are persisted.

Tests should pin the observable behaviour. A payroll journal in treasury mode should pre-fill from `CodeCptTresorerie`. In commitment mode it should pre-fill from `CodeCompteEngagement`. In any other mode it should pre-fill nothing. A non-payroll journal should use `CodeCptAutresJournaux` only when that code is non-empty. The associated debit and credit account creation should still request the minimal content level and return the created or loaded account. A test with an HR-type journal, if that type still exists, would settle the open question above.